A unit that answers at neither baud rate is currently accepted as if probing had worked, and it ends up with a board id of 0xffff. Plugging such a unit should fail with an AuraDeviceException, so callers are not handed a device that never responded.

Today the board-id probe reads the result of the GetBoardId command and stores it in boardId. The wrapper returns 0xffff when the unit does not answer, and nothing flags that as an error. The general Exception catch also sets boardId to 0xffff, and its own comment says error stays false there. So the caller retries, but when the last attempt still fails it does not throw. The silent unit slips through with 0xffff. I leave the AuraDeviceException catch untouched.

I will set error to true in two places: when the returned id equals 0xffff, and in the general catch. That way the caller's existing retry-then-throw logic handles both cases, and I don't need a new path. I'll update the catch's comment to match. I should still check that the caller probably rethrows only after its final retry, so that a unit which answers at the second baud rate still works. A test should plug a type-8 unit with "BaudRate=9600" that answers at neither rate and expect an AuraDeviceException.